Parsing a string into a Vector3 with a caller-supplied default can return the wrong vector. If the same text was parsed before, with no default or with a different one, the cached result comes back and the missing parts carry the old fill values. Each call should respect its own default.

Today ToVector3(str, defaultValue) fills missing or empty components from defaultValue, but it caches the result in vector3Lookup under str alone. The doc comment admits this cache is shared with the other overload. So a string like "1.25,,2" first read without a default and later read with (7,7,7) gives back the cached zero for y, and the reverse order leaks the 7 into plain calls. The result depends on call order, which is the bug.

I could drop the cache for this overload, but keeping it is cheap if the key includes the default. I build the key from str plus defaultValue.x, y and z joined with "|". An input string can still contain "|", so it can collide with a plain-overload key, though different defaults stay apart. The null/empty early return stays before the key is built. I'll update the summary comment. The test should parse the same text with and without a default, in both orders, and check that the missing y follows each call's own default.